On this connection model, the HID channel and the requestor are reached by calling HidChannel() and Requests() as methods. Every other accessor on the class, ParentConnection for one, is a property. Callers expect HidChannel and Requests to be read-only properties too, so the type's public surface is consistent and matches the interfaces it should satisfy.

Today the class stores `_hidChannel` and `_requests` in fields and exposes them through parameterless methods, `HidChannel()` and `Requests()`. Its neighbours work differently: `ParentConnection` is an expression-bodied property, and the device accessor is a property with a private setter. The two methods don't match that style and probably don't match the interface members they are meant to implement. I'll turn both into get-only expression-bodied properties over the same fields, so what they return stays the same. The `Fenlario.NET.Sdk.Core.Internal.Types` using is no longer needed here, so I'll drop it. It is also being dropped in the related device-model code.

Changing these members breaks every caller that writes `HidChannel()` or `Requests()`. I still need to search the project and fix those call sites, and check that the implemented interface declares both as properties. A test should pin down that both properties return the channel and requestor the connection was built with.